Reading the name a package's name map gives an instance through Searcher is spelled out by hand in several tests: once as a private helper in one test class and inline several times in another. The tests should share one way to do it, so the name checks stay short and consistent.

One test class has a private static NameOf(file, instance). It opens a Searcher on the file, fills a ResourceEntryType with the instance, calls GetResourceName, disposes the searcher and returns ResourceName. Another test class repeats those same five lines inline in at least three tests. That class also leaves a searcher variable in one test that still needs checking. The better home for the helper is the shared PackageFixtures class, which both classes already import statically and which already holds Read. I'll make the helper internal there with fully qualified type names, so PackageFixtures needs no new usings.

In this file, once the private copy goes, the using for S3PIWrapper.Resource and the Shared alias probably serve nothing. Each call site that used NameOf should now resolve through the static import. The other class's inline blocks each become one call, and its leftover locals and usings need a look. Behaviour must stay the same: the existing name assertions ("MyObject", "Clone", "GlobalMod") should still pass unchanged.